Every call to NoticeManager.CreateNoticeShort has to pass the hide flag, even when the caller only wants a plain short notice that shows briefly and hides itself. Callers should be able to pass just a title and detail text and get that auto-hiding behaviour by default.

At present CreateNoticeShort(titleText, detailText, isHide, completeAction) requires isHide. Only completeAction is optional. It runs one end-of-frame after the short notice is created. Most callers probably want the transient notice, so I will give isHide a default of true. In NoticeShortController.Create, isHide shows the notice for 2 s with no buttons and then hides it. That makes the two-argument call mean "flash a message".

C# allows a defaulted parameter before completeAction, so nothing else in the signature has to move. Existing callers that pass false explicitly keep their behaviour. Callers passing a completeAction positionally already pass isHide, so they still bind correctly. I will also drop the unused usings of Assets.Scripts.Common.Tool and Assets.Scripts.Events while I am in the file, after checking that nothing here still needs them. A test should pin down that a two-argument call takes the hide path and shows no buttons.